When a boss-sequence run moves back to an earlier scene and then reaches a boss again, that later fight should be tracked on its own. Today a hit from the earlier fight seems to carry over, so a clean rematch is not counted as a hitless win.

The job tracks per-boss stats (Fights, Wins, HitlessWins, Hits) while a sequence runs, and probably detects a new fight when BossSequence.currentSequenceSceneIndex changes. My guess is that the hit flag is only cleared when the index moves forward. If the index drops back to 0, as when a segment restarts, the run returns to Skull Tyrant with the old hit still set, and the second win is not counted as hitless. The fix I want is to treat any change of scene index as a fresh fight and reset the per-fight hit state each time, not only on forward steps. I still need to check how the tracker compares the old and new index.

In the existing Weave_03 test, I extend the run: the second boss takes a hit, the index is set back to 0, and the run wins through to the second boss again. The test should pin Skull Tyrant at Fights 2, Wins 2, HitlessWins 1, Hits 1. That proves the hit was recorded once and did not leak into the rematch.